The secondary-structure scoring crashes or never finishes on some proteins. When an overlapping strand/helix/loop region runs to the last residue, the scan runs past the end of the per-residue arrays and throws an index-out-of-range error. When a region stays undecided ("O"), scoring keeps widening the window even after it already covers the whole sequence, which can step outside the prediction array or recurse without end. Some per-position choices also seem to carry over from one position to the next. Scoring should finish cleanly on any sequence length and give per-position results that do not depend on earlier positions.

The routine that finds conflicting regions walks j along the Strand, Helix and Loop arrays. For each pattern (S-H, S-L, H-L, and the mixed S-H-L case) it runs a while loop that keeps going as long as the residue matches and Predic[j + 2] is still "O". None of these loops checks j against the array length. If the matching region reaches the end of the sequence, the loop reads Strand[Strand.Length] and throws. The mixed case is worse: it increments j and then at once tests Helix[j], Strand[j] or Loop[j] to choose the inner loop, so it can fail even before any inner loop runs. I will put j < Strand.Length as the first operand of every such condition, so short-circuiting stops before any array read. In the mixed case I will break out right after the increment when j reaches Strand.Length. Predic is indexed with a +2 offset. I am assuming it is long enough for that offset whenever j is a valid Strand index, but I still need to confirm how Predic's length relates to Strand's.

The scoring loops over lp from prima_pos to ultima_pos have a similar fault. Their conditions are written as Loop[lp - 2] == "L" && lp <= ultima_pos, and the same form appears for Helix and Strand. The array read happens before the bound test, so on the last pass, after lp has moved past ultima_pos, the read can still go out of range. I will swap the operands so the bound is tested first. That changes no logic and makes the guard actually protect the read.

Those same loops also have state that outlives one outer iteration. scelta_Loop, scelta_S and scelta_H are probably meant to start from the current scelta at each position, and i in the helix loop is probably meant to start at zero. Right now they keep whatever the previous position left in them, which would explain results that depend on earlier positions. I will reset them at the top of each outer iteration, next to the existing lh and k_loop/k_strand resets. I still need to read how each one is used further down in those loops, to make sure a reset at that point is what the code expects.

The last part is the fallback at the end of PunteggioSHL. When scelta is still "O", it calls itself with a window widened by two on one side at a sequence edge, or by one on each side in the middle. Widening from prima_pos == 0 can push ultima_pos + 2 past the end of Predic, and widening from ultima_pos == Predic.Length - 1 can push prima_pos - 2 below zero. Once the window spans the whole sequence, it also keeps recursing with the same bounds. I will clamp both edge cases with Math.Min and Math.Max and recurse only while ultima_pos - prima_pos < Predic.Length - 1. Once the window covers the full sequence, "O" is accepted as the answer. The middle branch needs no clamp, because there prima_pos is at least 1 and ultima_pos is below the last index.

The same region-scanning and scoring code is duplicated in several sibling predictor classes, including one in the BBSP namespace. They have the same unguarded while loops, the same reversed bound checks and the same stale per-iteration variables, so each one needs the same guards and resets. I will go through each copy rather than fix only this file, since any copy I miss will still crash on the same input.

Tests should cover a sequence whose final residues form an S-H, S-L, H-L or mixed overlap, and check that the scan ends without an exception. They should include a case where the whole sequence stays "O", to check that the recursion terminates and returns "O". They should include windows touching index 0 and the last index, to check that the clamped bounds stay inside Predic. Finally, a test should check that scoring the same position gives the same result whatever positions came before it in the window.